English texts uploaded under "en-US" cannot be read by a browser that sends "en-US,en;q=0.9", because the request's language is taken verbatim from Accept-Language. Any English variant from the browser should resolve to the single English language, so English users get their translations.

The Language getter on Preference reads the request's Accept-Language header. It splits on ',' and ';', takes the first entry, and trims it. If that is empty it falls back to configuration["Preference:Language"]. So a browser's "en-US" passes through untouched. English translations stored under one tag do not match other regional spellings, and an "en-US" request then fails to read the "en-US" upload as English. The fix I want is small: any language starting with "en", compared case-insensitively, becomes "en". That gives one key for English no matter which region the browser sends. The check also catches any other tag that happens to begin with those two letters, which I accept here. I could normalise every language down to its primary subtag. But only English is in question, so I keep the change narrow. How uploads store their lang value still needs a look, to confirm that "en-US" uploads land under "en".

The test should upload a MultiLanguage row with lang "en-US". It should then export with the header "en-US,en;q=0.9" and assert that the export starts with the English column. It needs its own fixture database, because the English rows it writes would change what the existing upload test reads. The doc comment should note the "en-*" to "en" mapping.